The network player interpolation code in NetworkPlayerController has some clutter that makes it harder to read. There is a temporary variable that only copies a parameter, a local that is built and never used, and a buffer-count condition with a redundant clause. Tidy this up so the intent is obvious, with buffering, stepping and stalling behaving exactly as they do now.

In AddPositionUpdate, playerrate is copied into a local `a` that is used once to compute step_per_network_rate. Dividing playerrate by Time.fixedDeltaTime directly reads better and matches the comment's example of 0.1 over 0.02 giving 5. In the per-step movement code, `lastposition` is built from `to` and never read afterwards, so it can go. The check that sets lockedstate is `positionBuffer.Count < 2 || positionBuffer.Count < 3`. Any count below 2 is also below 3, so the first clause adds nothing. Keeping only `< 3` matches the comment that the next target is buffer index 2 and needs at least three entries.

Each edit preserves behaviour. The rounding, the Lerp fraction, and the threshold for when motion stops all stay the same. I'm not touching the odd `1 / (step_per_network_rate / currentStep)` form or bufferLength, because this is cleanup only. A test should check that interpolated positions and lock timing are the same for a given sequence of updates, especially with two and then three buffered entries.